InstrumentStatusData offers a way to force its state to "just disconnected", but nothing does the same for a connect. The ISA view model needs to rebuild its per-side status from the current connect info so that the sides connected right now report HasConnected until the next update. Without that, it cannot react to connections that already exist. The ConnectionStatus enum it uses lives in a different business-logic namespace, which the file also has to reference.

Today InstrumentStatusData keeps a current and a previous state per side. UpdateWith moves the states forward, and ForceUpdateAsDisconnected sends both sides to NotDetected, so a side that was connected reads HasDisconnected until the next update. CommonIsaViewModel has no way to set up its sides from ConnectInfo so that sides already connected count as new connections. I'll add a counterpart to ForceUpdateAsDisconnected. It resets leftStatus and rightStatus to NotDetected and then calls UpdateWith with each side's ConnectionStatus. That keeps the transition logic inside UpdateWith, so it isn't duplicated. Doing it another way, for example calling UpdateWith twice from the caller, would leak the internal fields.

Edge cases: either ConnectInfo may be null, and then that side falls back to NotDetected. A side that isn't connected must not report HasConnected. InstrumentConnectionStatus has to come from Galmeria.Phoenix.BusinessLogic, so I'm adding that using. The view model also needs the InstrumentStatus using, and other files should probably be checked for the same enum ambiguity. Tests should pin down that HasConnected is true only for connected sides, that it stays true even if the side was already connected, that it clears after the next update, and that null input is handled.